Packets of special PDU types come out of the helper with a TCP checksum that is wrong. The flags byte gets overwritten after the frame is built. Receivers or analysers that check the checksum then reject or flag these packets. The checksum should match the flags actually sent.

Today the helper builds the frame and then, depending on `pduType`, overwrites the byte at `flagoffset` (14 + 20 + 12 + 1, the TCP flags byte when there are no IP options) in the built buffer. It then returns that packet. The builder already computed the TCP checksum over the original `ControlBit` flags, so every case that patches the byte leaves a stale checksum behind. Other PDU types keep the built flags and are fine.

Recomputing the checksum by hand in the buffer would duplicate logic the packet builder already has. Instead, after the switch I read the patched byte back and write it into the `TcpLayer`'s `ControlBits`, keeping any bits above the low 8. Then I rebuild with `packetBuilder.Build(packetTimestamp)`. For untouched PDU types this rebuild sets the same value, so it is harmless. If there is no `TcpLayer`, nothing changes. A test should build each special PDU type and check that the TCP checksum validates and that the flags byte still holds the intended value.